After the recent reorganisation of the UI and building-type definitions, the tavern lottery data system no longer lines up with them: its check for whether the bistro screens are open and its "prompt lottery" building indicator use the old references. The tavern indicator on the main screen should keep working, lighting up on the hero tavern when a draw is available, and the code should build again.

When time data comes in from the server, this handler fires UpdateTimeDataFromServer. Then, if neither the BISTRO_LOTTERY_FRAME nor the BISTRO_FRAME is active, it works out promptLotteryActive. That is true when the user is at or above globalConf.promptLevel and either the custom draw is off cooldown with ConsumeTimesCustom below the tavern's maxDailyCount, or the elite draw is off cooldown. It sends a ShowBuildingIndicatorByTypeEvent for that type. Right now the frame IDs are referenced as a bare GUIFrameID and the building as CreateBuildingsType.WarriorBar. Both seem to have moved in the wider refactor that also reshaped DataSysFact.Build, ConfigManager.PbConf and the ReportItem fields. I'll qualify the frame IDs as UI.GUIFrameID and point the indicator at GlobalType.HeroTavern.

I'm leaving the condition and its comment alone. Only the references change, so the behaviour should stay the same. It still needs a look whether the indicator listener compares against GlobalType values in the same way it compared against CreateBuildingsType. Otherwise the cast int might not match any building, and the indicator would quietly never show. A test should pin down that a user at promptLevel with the elite draw off cooldown gets the indicator on the hero tavern, that no indicator event is sent while either bistro frame is open, and that a user below promptLevel gets false.